Local variables in the map controls' script-building code have cryptic names like a, oo, b, c, x, y and gWhat, which makes the serialization and script code hard to read. Rename them to say what they hold, so the code is easier to maintain, with no change to output.

In GTileLayerOptions.ToString the JSONCollection being filled is called a. It adds tileUrlTemplate and isPng unconditionally and opacity formatted with GMapHelper.UsCulture. It adds draggingCursor only when it is not cursor.none, then returns the collection's string. The name a says nothing. Sibling classes use names like oo, csm, b, c, x, y, kml and gWhat for the same roles. I want one vocabulary across the project: json for a JSONCollection, sb for StringBuilders, cs for the ClientScriptProxy, and core/load for the script pieces.

This is a pure local rename, so the fix is just the rename. I'm not restructuring ToString or touching the conditional-add logic. Every use of a in the method has to change with it, including the final return, or it won't compile. The same goes for the matching renames in the other files. A test should pin the exact string ToString produces for default and non-default options, including the cursor.none case and opacity formatting. That output has to stay byte-for-byte identical.